Tapping a sprite on screen does not pick it up, because touches are looked up at the wrong place in the world. Also, a touch held past the long-press time still ends as a normal touch. Both break on-screen buttons and long-press actions.

GetTouchedGameObjs casts its ray from tapPosition as it is. That value is a screen coordinate in pixels, but Physics.RaycastAll wants a world-space origin. So the ray starts far from whatever lies under the finger and misses the buttons. The fix is to pass the tap through cam.ScreenToWorldPoint before casting. That method already uses the camera, and the code has just checked that cam is not null. Direction and length stay as they are: forward, out to cam.far times two.

On mouse release, ResetAllVarOnTouchEnd runs before OnTouchEnd. The touchType and duration that OnTouchEnd gets are probably already cleared by then, so a long press gets reported as TouchNormal. Calling OnTouchEnd first and resetting afterwards fixes this. A test should check two things. A projected world point of a button must return that button among the hits. And holding the mouse for longer than touchLongTriggTime must end as TouchLong.